The double-precision calculus structures lose precision. Their integer and double conversions go through single precision, so doubles and complex doubles carry only float accuracy. Generic numeric code also cannot ask the basic operations interface for a type's zero. Conversions should keep full double precision, and every numeric type's zero should be reachable through the shared interface.

In sDblComplexCalculus, the ConvertFrom overloads for Integer and Double assign CSng(Value) to VA.Re. That squeezes the value through Single before it is stored in a Double field, so a double like 0.1, or a large integer, comes back rounded to float precision. sDblCalculus does the same in its ConvertFrom, and the sComplexDbl widening conversion from Double also wraps its argument in CSng. The fix is to assign the value directly. Integer and Double widen to Double without loss, so no cast is needed. I also want to check the Long and Single overloads that sit between these for the same pattern.

Separately, each calculus structure already has a Zero property, but INumOpBasic doesn't declare it, so generic code can't call it. I'll add a ReadOnly Zero to the interface and mark each implementation with Implements: the double, single, int32 and both complex structures. Any other structure that implements INumOpBasic will then fail to compile until it supplies Zero too. A test should check that converting 0.1 or Integer.MaxValue round-trips exactly.